DisplayUtil.GetChild carries a shallow, direct-children-only search mode that no caller uses, since every caller searches deep. Its lookup should be a plain depth-first search of all descendants, with the documentation saying so. That way the helper matches how it is really used and is easier to maintain.

Right now GetChild walks the direct children in order. It returns a child whose name matches, and only when isDeep is set does it recurse into that child before moving to the next sibling. Every caller passes true, so the shallow branch is dead weight, the same kind of unused option I am trimming elsewhere, such as loader priorities and click-handler params. I can fold the match and the recursion into one expression: either this child matches, or I search beneath it, and the first non-null result wins. That keeps the same pre-order, depth-first result and still includes inactive objects, because it goes through Transform.GetChild.

I keep the isDeep parameter so the call sites stay untouched, but the method now ignores it. Before relying on that, I still need to check that no caller passes false. The doc comment has to change to say the search is always deep. A test should confirm three things: the first match in depth-first order wins over a later shallower match, inactive descendants are found, and a missing name returns null.